Template control visuals (extenders, directional and angle constraints, adjusters, enhancers, expanders and modifiers) come up in the disabled state when the template editor builds them. They pick up the disabled-tool brushes and read as unavailable before the user has done anything, even though nothing about them is actually disabled. The shared availability states now separate a plain resting state from a true disabled one. Every newly built control should start in that resting state, so it draws with the normal tool brushes and only looks disabled when something actually disables it.

Each builder method in this file does the same thing for one control kind. It builds the render descriptions, wraps them in a ControlVisual together with the editor, tool map, pattern, lifetime manager and transform, stores the visual in its dictionary, then looks it up again to apply visibility. That covers _twoPointControls for extenders, directional constraints and angle constraints, plus _adjusters, _enhancers, _expanders and _modifiers. Every one of these constructions passes VisualAvailabilityState.Disabled as the initial state, followed by isHitTestable.

That argument no longer means what it used to. In ControlVisual.SetVisualState the brush choice now keys on state == VisualAvailabilityState.Disabled, so Disabled is the one state that gets the disabled-tool brush set. Normal shares the fixed pixel-stroke branch with Disabled but keeps the normal brushes. Active and Enabled set their own stroke widths with automatic scaling. If I leave Disabled at these call sites, every control probably starts out drawn as disabled, which is the symptom. Also, SetVisualState returns false and skips rendering when the state is unchanged, so the initial value decides whether later transitions take effect. Starting at Disabled would make a later legitimate disable call a silent no-op, while starting at Normal lets every real transition, including to Disabled, go through.

The fix is to pass VisualAvailabilityState.Normal at all seven construction sites. I considered dropping the argument and relying on the constructor default, which is also becoming Normal. But isHitTestable follows it positionally, so I would need a named argument at each site. The initial state would then also hang on a default that lives in another file. An explicit Normal keeps each call readable and makes the starting state obvious next to the other arguments. TemplatePointVisual gets the same treatment through its constructor defaults, so points and controls start consistently.

The file also needs a using for Quaneren.Presentation.Core. The sibling visuals gain the same import, which probably means VisualAvailabilityState, and possibly SelectionStateRenderOption, are now reached through that namespace. I still need to check that no other type in that namespace clashes with a name already imported here.

Hit-testability and visibility handling stay exactly as they are: isHitTestable is forwarded unchanged, and SetVisibility(isVisible) still runs after insertion. One edge case needs a check: any caller that builds these controls and immediately sets them to Normal expecting a redraw will now get false back with no render. That is probably harmless, because the constructor presumably applies the initial state itself, but I want to confirm it. I also need to check other plugins or code that use the old member names (Transparent, Selected, Available, None, Force, NoAction and similar). Those need to move to the new names or they will fail to compile. The extender brush choice in ControlVisual now tests ControlPositionerType.Distance instead of Corner, which also needs a look for consistency with how extenders are built here.

A test should build one of each control kind through this builder and assert that the resulting visual's State is Normal. It should also check that its elements carry the normal tool brush index, not the disabled one. Then it should assert that SetVisualState(Normal) returns false, while SetVisualState(Disabled, DoNotRender) returns true and switches to the disabled brush. Finally, it should confirm that visibility and hit-testability still match what was passed in.